In the touch handling of touching1, the local names are misleading. The touch read from index 0 is called firstFinger1, and the touch read from index 1 is called firstFinger. Anyone reading the two-finger logic will confuse the fingers. Rename them so each name matches the finger it holds, without changing behaviour.

Right now the block guarded by Input.touchCount > 0 stores Input.GetTouch(0) in a variable named firstFinger1. The block guarded by touchCount > 1 stores Input.GetTouch(1) in a variable named firstFinger. Each block then switches on that variable's phase. So the name "firstFinger" actually points at the second touch, which is backwards and makes the two-finger case hard to follow. The plan is a pure rename: the index 0 touch becomes firstFinger, the index 1 touch becomes secondFinger, and each switch statement follows its own variable.

Both variables are locals inside separate if blocks, so reusing the name firstFinger in the first block does not clash with anything in the second. The P positions still come straight from GetTouch, so the rect.Contains checks do not change. I still need to check the rest of each block for any other use of the old names. Behaviour should be identical, so a test only has to confirm that single-touch and two-touch phases still drive IsTouchHeld and directionChosen as they do now.